In the pedestrian motor's facade-handling code, a few local variables have names that hide what they hold. In the two routines that project the character's position onto a facade's base segment, the projected point is stored in a variable called "dummy", which makes it look like throwaway output even though it supplies the x and y of the world position used afterwards. In the drop/let-go branch, the character's raised position is called "vec2". I want these renamed so they describe what they hold, with behaviour left exactly as it is, so whoever next touches this geometry can follow it.

There are two near-identical routines in CMotorPeaton, both taking a facade pFachada. Each gets the facade base endpoints into b1 and b2, and gets them again into f2Mundo and h2Mundo. It then calls UtilGeometry.GEOM_CalcProyeccionPuntoSobreSegmento with the bicho's 2D position. That call fills a TVector2 by ref and fills segmentalfa with the fraction along the segment. The TVector2 is named dummy, but it is not discarded. Its x and y become the x and y of f1Mundo, and the z is interpolated between the endpoint heights using segmentalfa. f1Mundo then goes through CorrigePosBase, and its output resultadoMundo is lifted 15 units and passed to FindSector3D. Calling this value "dummy" invites someone to think the projection result is unused and to "simplify" it away, and that would break the position computed for the facade.

A third spot is the else branch after AnularOrdenPreviaFachada_Despegar. There the current position is copied into vec2, raised by 15, and passed to pMapa.FindSector3D to decide whether a plain drop is possible. The neighbouring comment already explains that a walkable sector is searched for 15 units above. The generic name adds nothing to that.

I will rename dummy to puntoProyectado in both routines and vec2 to posElevada. I am keeping Spanish names to match the surrounding identifiers, such as segmentalfa, f1Mundo and resultadoMundo. I considered going further and folding the duplicated projection block into a shared helper, since the two routines repeat it almost line for line. That is a real structural change, though, and it would mix a readability pass with a behaviour-sensitive refactor. I also considered dropping the redundant second GetBaseFachada call into f2Mundo and h2Mundo. I am leaving that alone too, because I can't confirm from here that GetBaseFachada has no side effects or returns the same values both times. For now I am keeping the change strictly to names.

There are edge cases to think about, even though this is only a rename. Each renamed variable is a local declared in its own method scope. The first routine declares it near the top alongside the other defaults, and the second does the same. The new names must not clash with any other local or field in those methods. I will check that puntoProyectado and posElevada are not already used in the enclosing scopes, and that no lambda or nested block captures the old names. TVector3 posElevada is a copy of Posicion, so raising its z does not touch the bicho's real position. I will confirm TVector3 is a value type, because the rename must not alter that semantics.

Nothing outside this file should need to change, since all three names are method locals and the ref passing stays the same. The comments near the first routine talk about the projected point and the 15-unit lift, and they still read correctly with the new names.

For testing, there is no new behaviour to assert. What matters is that it compiles and that the existing facade-attach and drop paths give identical results. A useful check is one that pins the projected world point for a known position and facade segment, including the interpolated z at the segment fraction. The check should also pin the sector chosen for a drop from a fixed position, so that any later refactor of the duplicated projection block is held to the same outputs.